Addresses that count as equal do not always hash alike. Two addresses that differ only in surrounding spaces, or in some other way the equality check ignores, can get different hash codes. Hash-based collections then treat them as different entries. Sorting is also fragile: a house or flat number made only of spaces crashes the comparison instead of sorting like an empty value. The hash code should agree with equality, and blank house and flat values should sort as zero, the same as empty ones, without throwing.

GetHashCode currently returns the hash of ToString(true). That string is a display form. It probably keeps untrimmed parts or includes text that Equals does not compare, so two objects that Equals calls equal can hash differently. That breaks the contract that dictionaries and hash sets rely on. I want the hash built from the same inputs as Equals, normalised the same way. Those inputs are the street's Id_PostAdress (empty when StreetDB is null), plus Home, Korpus and Kvartira, each trimmed and joined with a separator so that neighbouring fields cannot run together. I should check once more that Equals trims all three fields and compares the street by that id, because the hash has to follow it exactly.

In CompareTo, the numeric branch runs when the trimmed Home is all digits on both sides. An all-whitespace Home trims to an empty string, and All returns true on an empty sequence, so it enters that branch. The guard there only checks IsNullOrEmpty on the raw value, so "   " reaches int.Parse and throws FormatException. Switching the guard to IsNullOrWhiteSpace makes blank values count as 0, as the comment already promises for empty ones. Values like " 12 " still parse, because int.Parse accepts leading and trailing whitespace. Kvartira has the identical problem and gets the identical fix. Digits beyond int range still throw OverflowException, as the comment says.

Tests should check that two addresses differing only in padding of Home, Korpus or Kvartira compare equal and return the same hash code, including when StreetDB is null. They should also check that CompareTo with a blank Home or Kvartira against "5" returns a negative result rather than throwing, and that "9" still sorts before "10".